The "Start a … boost" buttons in the gaming assistant answers don't start the profile they name. Whether the user is told to pick Streaming, Balanced or a custom profile, the button sends the chosen profile in a shape the gaming.boost action doesn't read. The boost then runs with whatever it defaults to, or doesn't run at all. This matters most in the Discord case. There the user was explicitly promised Streaming so voice chat stays alive. Every boost button the assistant offers should start exactly the profile its label names.

Right now every gaming.boost action in GamingSkill builds its argument object with a member called profile. That covers the no-facts fallback and the per-profile explanation. It also covers the picked-profile branch with its alternatives, the generic "ready to boost" branch, the stutter answer's Streaming/Competitive pair, and the profile detail and "create a custom profile" answers. The label is built from the chosen profile, whether p.Name, pickName, alt.Name or exe?.Name. The id goes out as profile = p.Id, pick, pid, alt.Id, or a literal "streaming" or "competitive".

The gaming.boost handler is keyed on profileId, not profile, so the id the skill carefully picks never reaches it. That explains the symptom. The label is right and the effect is not. The Discord-must-stay path promotes "Start a Streaming boost (keeps Discord)", and if the handler falls back to a default that pauses chat, the user loses the very thing the answer promised to keep. Other skills show the same pattern: a performance answer passes mode = "competitive", and other actions pass name where expectedName is expected. The underlying problem is that argument names were written from memory instead of from the action contract.

I will rename the member to profileId at each gaming.boost call site and leave the values alone. I could teach the handler to also accept profile as an alias, but that keeps two names alive and hides the next mismatch. The handler's name is the contract, so the callers should use it. I am also not changing how ids are chosen. ProfileId(req), the pick fallback through the profiles list, and the BuiltIn filtering with Take(2) for alternatives all stay as they are, and only the key changes. The comment in the fallback branch says its button uses the picked profile id while the label always says Competitive. That stays true. It just starts to matter, because the id is now actually honoured.

There are edge cases. The literal ids "streaming" and "competitive" must match real profile ids. The skill already compares p.Id against those strings, so that is probably consistent, but the handler's lookup still needs a check. pid in the ready branch can be whatever ProfileId resolved for the detected game. If it names a profile that no longer exists, the handler now sees a real id and may refuse instead of quietly defaulting, and I need to make sure that refusal reads sensibly. Custom profiles listed in the create-a-profile answer only get buttons for BuiltIn ones, which is unchanged.

The same fix belongs in PerformanceSkill's two gaming.boost calls, where one uses profile and one uses mode. The neighbouring mismatches get fixed at the same time. drivers.deviceAction gets expectedName. cleaner.analyze gets categoryIds, built from catalog ids that start with the category prefix. The storage.getNode call drops sortBy. All of these are the same class of bug.

A test should pin the argument shape rather than the wording. For each gaming answer that emits gaming.boost, the serialized args should contain profileId equal to the profile the label names and should contain no profile or mode key. The Discord-keep case should promote an action with profileId "streaming" and offer no Competitive alternative. Ideally a contract test checks every emitted action's argument names against the handler's expected parameters, so a drift like this fails the build.